The back key closes the cross-promotion popup only the first time it is open. If the popup is shown again later, pressing back leaves it open and the exit panel logic runs instead. Back should close that popup every time it is showing.

In the back-button handler, popUp_CrossPromotion_Normal is looked up with GameObject.Find only while the field is null, and the activeSelf check and SetActive(false) sit inside that same null branch. The first press caches the object and hides it. On any later press the field is already set, so the whole block is skipped. A reshown popup is then never closed, and handling falls through to the later checks such as main_RewardGold and probably the exit panel toggle.

I keep the lazy lookup, since Find only returns active objects and the cached reference stays valid after the popup is hidden. I move the active check out so it runs whenever the reference is non-null, whether it was just found or already cached. While the popup has never been shown, the field stays null and nothing changes. The test should show and back-close the popup twice in a row, checking each time that the popup is hidden and the exit panel did not open.